Nothing in the test suite checks what happens when a time-trial challenge runs out of time. We want coverage that confirms the game stops and ends as lost once the limit expires, so that a regression in the timer cannot slip through unnoticed.

The existing tests set up gameplay through EnterGameplay with a JSON challenge list, and the TIME_TRIAL rule with a time property of 3 already appears in a neighbouring test. That test only checks that the constructor holds the rules and keeps blueprint voxels hidden. Nothing checks that the clock actually ends the game. I want a test that enters a 3-second time trial, places one voxel with Tap, and drives the engine with Engine.RunUntil until constructor.IsPlaying goes false, using a 10-second cap so a broken timer fails instead of hanging.

The test should pin three things. GameStateData.State must be GameplayState.Finishing, which I take to be the lost/ended state. TotalElapsedTime must be about 3 within one decimal place, because frame stepping can overshoot slightly. CurrentCorrectVoxels must stay 1, which shows the tapped voxel still counts and the timeout does not reset progress. I capture the data reference before running, in case the constructor swaps or clears it once play ends.